Pseudo-translation gets two things wrong when a paragraph holds several segments. First, the length budget for a paragraph runs out too fast: after each segment the whole target paragraph length is taken off the remaining budget again, so text from earlier segments is counted more than once and later segments get far less room than the limit allows. Second, the start and end markers are added to the first and last segments even when those segments were skipped by validation and never pseudo-translated. The budget should reflect only what was actually written, and markers should appear only on segments that were processed.

In the segment loop, `maxAllowedParagraphLength` starts as the paragraph's total allowance. After each segment, when `_maximumSegmentLength` is not -1, it is reduced by `GetTargetParagraphUnitLength(paragraphUnit)`. That call measures the whole target paragraph, not just the current segment. With a limit of 100, the first segment writing 30 leaves 70, which matches the comment. But if the second segment writes 20, the target is now 50 long and the budget drops to 20 instead of 50. The error grows with every segment, so long paragraphs starve their last segments. The fix is to record the target paragraph length just before the segment is rebuilt and subtract only the difference afterwards. Each segment is then charged exactly once for what it added. I take that measurement after the target is emptied, so clearing leftover content is not counted against the budget. I only measure when `maxAllowedParagraphLength` is not -1, to avoid needless work when there is no limit. The comment describing the budget needs rewording to match.

The second problem is in the append step after the loop. `AppendStart` inserts into `SegmentPairs.First()` and `AppendEnd` into `SegmentPairs.Last()`, regardless of what happened to those pairs. The CustomValidation region probably ends an iteration early for segments it rejects. When that happens to the first or last pair, its target still gets a marker even though it was never pseudo-translated. That is misleading in review and can end up as a stray marker on an untouched segment.

To track this, I keep a running pair index and set two flags at the point just past validation, which only processed segments reach. The first-pair flag becomes true when index 0 gets there. The last-pair flag is reset at the top of every iteration and set after validation, so after the loop it is true only if the final pair was processed. The append conditions then require the matching flag. I considered re-running validation in the append step, but the per-segment state is reset each iteration, so tracking it during the loop is simpler and cannot drift. When the whole paragraph is skipped, both flags stay false and no markers are added. That seems right.

Tests should pin down several cases. With several segments under a paragraph limit, the remaining budget should equal the limit minus the cumulative length written. A skipped first segment should get no start marker, and a skipped last segment no end marker. Processed first and last segments should still get both markers, and a single processed segment should get both.